The SolidWorks constants module has no values for the document type that opening a file requires (part, assembly, drawing). It also lacks the sheet orientation the print batch passes (landscape or portrait). Calls that open and print files fall back on bare numbers, so the module should provide named values for both.

The constants module holds SolidWorks enum values as regions of Public Const members, each under an "enum …" region header, and it ends right after the last #End Region. Opening a document with OpenDoc6 needs the document type chosen from the file extension. Printing needs an orientation, and the batch passes 1 for landscape and 2 for portrait. Neither set is defined here, so callers probably use raw integers or do not compile.

For the document types I follow the existing style and add plain Integer constants (part 1, assembly 2, drawing 3), because OpenDoc6 takes an Integer type argument. For orientation I use a real Enum, swDocumentOrientation, so the print code can type its parameter and name the values. Both go in new regions before End Module. Any test only needs to pin these exact numeric values, since a wrong number would open or print the wrong thing.